In ToasterRailsEnemy's Shoot method, the spawned toast is stored in a local called toastPrefabCurrent. That name suggests a prefab asset, but it holds a live scene instance, which makes the shooting code confusing. The local should be named for what it holds. Shooting behaviour must not change.

Shoot creates a copy of toastPrefab at weaponNose's position and rotation. It then applies a VelocityChange force of weaponNose.transform.forward times shootingPower to the copy's Rigidbody, and plays the toastShoot sound at the toaster's position. The result of Instantiate is kept in toastPrefabCurrent. Placed next to the serialized toastPrefab field, that name suggests we might be changing the asset itself, when we only ever touch the clone. I'm renaming the local to toast, since that is what it is.

The variable is local to Shoot, so nothing outside the method refers to it and no serialized field or inspector data is affected. The comment about VelocityChange ignoring mass is still correct. Behaviour is unchanged, so any test should simply confirm that a shot still spawns a toast at the nose, moving along the nose's forward direction at shootingPower units per second.